The shared record-result enum now uses one common set of member names across all browser forms, and the change-log helper has moved to the data UI namespace. The cash voucher browser still uses its own old names (Updated, Inserted, Empty, RecordDeleted, DatabaseChanged, Cancel), so it no longer compiles against the shared library. Please bring it onto the common vocabulary: Success, Cancelled, Initial, Deleted and Changed. Open-multi, repeated insert, delete and the detail-dialog refresh must behave exactly as they do now.

The cash browser uses RecResults in several places. OnRecOpenMultiCommand starts from a "keep going" value and walks visible rows until a dialog returns Cancel or the row handle becomes invalid. The delete command starts at Empty. It sets RecordDeleted when the stored timestamp is null, DatabaseChanged when the timestamps differ, and Deleted after the delete procedure runs. The catch block resets it to Empty. InvokeNewDialog returns Empty when there is no tax year or the user cancels the file chooser. It refills the grid on Inserted, and both insert-multi buttons loop while the result is Inserted. InvokeDetailDialog switches on RecordDeleted, DatabaseChanged and Updated.

These names come from an older per-form enum. The shared RecResults type now exposes a single set of names, and the other browsers are moving onto it too. Unless this file changes, it will not build. The change-log class has also moved to RalbeRio.Data.UI. I'll add a using alias, ChangeLog = RalbeRio.Data.UI.ChangeLog, so any existing ChangeLog calls resolve without editing each call site. That matches what the mixed and OPF browsers do.

I have to map by meaning, not by spelling. The trap is Deleted. In the old code, Deleted meant "I deleted it successfully." In the new enum, Deleted means "the record was already gone." So the successful delete becomes Success, and RecordDeleted becomes Deleted. DatabaseChanged becomes Changed. Updated and Inserted both become Success, because each is a dialog reporting that the user saved. Empty becomes Initial, since it means "nothing happened." Cancel becomes Cancelled.

I could add per-operation members such as Inserted or Updated to the shared enum. That would undo the point of one vocabulary, so I'm not doing it. I'm also not using Aborted for the missing-row case, the way the invoice browser does. This file already has a case in InvokeDetailDialog that handles a vanished record by refilling and clearing Id. Deleted is the member that carries that meaning here, and the delete path should produce the same value so any later message logic stays consistent.

There are edge cases around the loops. The open-multi loop must start on something other than Cancelled, so I seed it with Success. The insert-multi loops continue only on Success. A dialog that returns Initial, for example because there is no tax year or the file choice was cancelled, still ends the loop, as Empty did. In the delete path, an exception still leaves Initial, so Refill and the result message run as the comment describes. The code after the try, which turns recResult into a user message, probably still switches on the old names. I need to look at it and map it the same way. Some comments still mention Empty, Inserted and Updated. They are worth checking so they don't mislead. I also need to confirm what the dialog handlers actually return for a successful insert or edit under the new enum.

A test should pin down several behaviours. Repeated insert continues after a successful save and stops on cancel or on a missing tax year. Open-multi stops at the first cancelled dialog. A delete of a row that another user removed is reported as Deleted, not as a successful delete. A timestamp mismatch yields Changed and keeps focus on the same key. A real delete yields Success.